When the item detail page is opened from a product list entry, it shows no name or details, because the list entry carries only summary data. Adding a bundle with no left-eye power picked shows a message asking for the right eye instead of the left. Both need fixing so users see the product and get accurate guidance.

The view model's initialisation checks what kind of object it was handed in _itemDetails. When it already holds full details, it copies them into _itemDetail1 and sets Title from the name. A plain Item from a list matches no branch, so _itemDetail1 stays null. The later block that fills the page is guarded by a null check and is skipped. I'll add a branch for Item that fetches the details by Sku through _catalogDataService.Item_GetBySku. That service may return null, so the title has to use a null-conditional, and the existing guard still protects the rest. The alternative is to make list items carry full details, but that means loading too much per list row. A test should open the page with an Item and check that the title and details get filled.

The add-to-cart check for an empty SelectedItem.LeftSku reuses the right-eye resource, which is a copy-paste slip. I'll switch it to CannotAddProductSelectLeftPres. That resource probably needs adding to the resources, so I still need to check it exists in every language.